The gauge's drawing code is full of casts that do nothing: float casts on values that are already floating point, int casts on colour channels that convert implicitly, and a float cast on every operand of a division where one would do. They make the bar, the zoomed background image and the needle colours harder to read and check. I want these casts cleared out so the arithmetic reads plainly. Nothing the control draws should change: the same pixel positions, sizes, gradients and opacity as today.

The drawing code casts much more than it needs to. The zoom layout for the background image casts both the image height and width to float before dividing, and does the same for the control's height and width. It then casts NewHeight and NewWidth to float even though they are assigned from float expressions. It casts the int XPos and YPos to float when passing them to DrawImage. The bar and needle colours are built with Color.FromArgb, and every argument gets an explicit int cast, including the R, G and B bytes of a Color. The strip-invalidation code casts the result of System.Math.Min(m_Value, PrevValue) to float before dividing by m_Max - m_Min.

Some of these casts matter and some do not, so I check each one. In the ratios, casting the numerator to float is what makes the division floating point. I keep that cast and drop the ones on the denominator and the outer parentheses, and the result stays the same. NewHeight and NewWidth are probably declared float, since they receive NewWidth * ImageRatio and NewHeight / ImageRatio. If so, casting them to float does nothing. The expression this.Height / 2 is integer division both before and after the cleanup, so that part of XPos and YPos behaves exactly as it does now.

Overload resolution needs care in two places. For DrawImage, the new argument list is an Image, two ints and two floats. The floats cannot convert implicitly to int, so the float overload is still chosen, as long as NewWidth and NewHeight really are float. For Color.FromArgb, the only four-argument form takes ints, and byte widens to int implicitly, so the channel casts can go. Opacity on both the bar format and the needle format needs a look first. If it is a byte or an int, the call compiles unchanged. If it is a floating type, the compiler will reject it, and I should keep that cast rather than change the property.

The riskiest line is XPosValue. I drop the float cast on the Math.Min result, so that division only stays floating point if at least one of m_Value, PrevValue, m_Min and m_Max is float or double. If they are integers, the quotient would truncate, and the left edge of the invalidated strip would snap to Spacings.Left for most values. The comment above the line expects 20 / 100 * 380 + 10 = 86. Before removing the cast I will confirm the field types. If they are not floating point, I leave the cast in place.

I am not adding any new behaviour, and nothing outside these drawing routines needs to change. The result should be the same build with less noise. I considered a broader tidy-up, such as reusing the repeated gauge-height expression in YPosValue, but that goes beyond removing casts, so I leave it for a separate change.

A test should pin the numbers the comments already give. A value change from 20 to 50, with MinValue 0, MaxValue 100, width 400 and Spacings Left and Right of 10, should give a left edge of 86. A 100x50 background image in Zoom mode inside a 400x72 control should be drawn 72 high and 144 wide at x 128. The bar and needle gradients should keep the Opacity alpha and the same channel values. The simplest check is to render the control to a bitmap before and after the cleanup and compare the pixels.